In ExampleWheelController, the local that holds the motion amount passed to the motion-vector material has the meaningless name `num`. That makes the motion-amount calculation hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

The update code applies relative torque from acceleration. It then computes the negated x angular velocity divided by 100 into a local called `num`. If a `motionVectorRenderer` is set, it clamps that value to between -0.25 and 0.25 and writes it to the material through `Uniforms._MotionAmount`. The existing comment already explains that -25 around x gives the 0.25 limit. The only problem is that `num` says nothing about what the value means. I'm renaming it to `motionAmount` to match the uniform it feeds. This is the same kind of cleanup going on in FRCExpire, FRExpire and CreatureStatusController, where generic locals become `timeLeft`, `count` and similar.

I'm keeping the local rather than inlining the expression into the `SetFloat` call. With a named variable, the comment still sits next to the computation it describes, and the clamp call stays short. The division, the sign flip, the clamp bounds and the null check on the renderer all stay untouched. The variable is local, so nothing else has to change. No new test is needed beyond confirming it compiles. Any existing check of the material value under the same angular velocity should still pass.